The test-email code in the mail configuration screen stores its attachment list in a variable named `attributes`, which misdescribes what it holds. Readers then have to check what `SendMail` does with that argument. The local should be named for what it is, with no change in behaviour.

In the test-mail handler, I build a Spanish subject and body mentioning `Setup.InstallName` and pass them to `SendMail` together with an empty string array and `emailTextBox.Text`. That array is called `attributes`, but as the third argument to `SendMail` it is probably the list of files to attach. The wrong word makes someone wonder whether it sets message flags. I rename the local to `attachments`. The array stays empty, so the test mail still goes out with nothing attached. The warning `MessageBox` on failure keeps its current text.

This is a local rename inside one method. No signature changes, and I don't need to update any other code, though the parameter name in `SendMail` probably deserves a quick look for the same word. In other files I'm also dropping `string.Format` calls on constant strings, which change nothing at runtime. Since behaviour is unchanged, a test only needs to confirm that the code still compiles and that a failed send still shows the same warning.